When a trace is removed from the map view and a new trace is later added under the same id, the car marker can be placed at the old trace's position instead of the new one. This also happens when a card is reloaded: everything is cleared and ids start again from 0. The car should always sit on the trace that currently holds that id, so that playback after a removal or a reload shows the right location.

The map view keeps a `traceMap` keyed by trace id, and `SetObj` probably looks the trace up there to compute where `setCarMarker(...)` goes. `RemoveTrace` drops the id from `subTraceIdMap` and resets `firstTraceTime`, but it leaves the `traceMap` entry alone. `RemoveAllTrace` only resets `firstTraceTime` and calls `removeAllTrace()` in the browser. A stale entry therefore outlives its trace. How `AddTrace` handles an id that is already in `traceMap` still needs a look: it may skip the insert or keep the old value. Either way the car ends up on coordinates that are no longer drawn.

The fix is to keep `traceMap` in step with the removals: remove the id in `RemoveTrace` and clear the map in `RemoveAllTrace`. I could instead make `AddTrace` overwrite existing entries, but that only helps when the same id is added again. It would still leave removed traces lying around, and a lookup by a removed id would return a position for a trace that is gone. Clearing at removal time is the honest state. Other per-trace maps, such as the colour assignment, may hold similar leftovers and are worth checking, but I won't widen this change to them.

The test needs `DayTrace` to take an optional latitude, defaulting to the current 35.65, so that two traces under the same id can be told apart. It covers two paths. First, add, remove, re-add id 0 at 34.5 and check that the last `setCarMarker(` script starts with 34.5. Second, mirror Form1's reload: call `RemoveAllTrace`, add id 0 at 33.5 and expect 33.5.